The impedance test logic no longer compiles after the shared enums and the common helper namespace were unified across the suite. The ETF1 (Eustachian tube function) test still uses the old names: the unqualified ImpCommon import, an upper-case test-type value, prefixed ear-side values, and prefixed message-priority values. The ETF1 test needs to build again against the unified names. It must behave exactly as before: left and right ear data go into the correct lists, and hardware and command failures are reported at critical priority. Other tests have already been moved to the same vocabulary.

Right now ETF1Test imports `ImpCommon` as a bare namespace. It sets `testType = TestType.ETF1` in its constructor. Every time it picks a data line it compares `earSide == EarSide.eLeft`, taking `LeftTympTestDataLineList[subIndex]` (or index 0) on a match and the right-hand list otherwise. It reports measurement-running, hardware and unknown command failures through `MessageHandler.Instance().Report` with `MessagePriority.eCritical`. The `Error` object it builds for a `CommandFailedException` also uses that priority, including the special case where error code 0x02020008 becomes error code 3 for the valve.

These names come from an older, inconsistent vocabulary. Each test spelled the same ideas differently. WideBandReflexTest used `EarSide.TYMP_LEFT` and `TestType.WIDEBAND`. WideBandAbsorbanceTest used `EarSide.EarSideLeft`, `MessagePriority.HighSevere` and `TestType.WideBandAbsorbanceMeasurement`. ETF1 used the `e`-prefixed forms. The suite is moving to one set of names: `EarSide.Left`, `MessagePriority.Critical`, PascalCase test types, and `ImpCommon` under `ZALNERO.Titan.Suite.Impedance.ImpCommon`. The sibling tests, and the new TympanometryTest, already use these names. ETF1Test is one of the files left behind, so it fails to compile.

I could keep the old members as obsolete aliases, or add a `using` alias so the bare `ImpCommon` name keeps resolving. I don't want either. Aliases would keep the mixed vocabulary alive, which is the thing being cleaned up. Enum aliases with duplicate values also make switch statements and ToString output confusing. The clean fix is to rename at the use sites: switch the import to the fully qualified namespace, and rename `TestType.ETF1` to `TestType.Etf1`, `EarSide.eLeft` to `EarSide.Left`, and `MessagePriority.eCritical` to `MessagePriority.Critical`. Nothing else changes. The `ZenveNo.GeneralHardware` imports stay as they are.

This must be a pure rename, so I'll check that the mapping preserves meaning. `eCritical` has to map onto the same severity that WideBandAbsorbanceTest now reaches via `Critical`, which replaced its old `HighSevere`. The ear-side test has six copies: before the measurement starts, in both branches of loading test data, when advancing `subIndex` while it is below 3, when it wraps back to 0, and once more when both test data and settings are present. Each one has to keep exactly the same left/right split, because the else branch silently sends anything that isn't left to the right list. Missing one copy would fail to compile rather than misbehave, which is reassuring. Still, I'll check the whole file for any leftover `e`-prefixed names in code I'm not editing directly.

Other files will need a look too. Anything that persists or switches on `TestType.ETF1`, and any code that turns enum values into strings or stored settings, could be affected if the underlying integer values or names changed in the enum definitions. The hardware-side `Age` enum is now fully qualified in the reflex test, which suggests a name clash. I'll check that nothing in ETF1Test hits a similar ambiguity once the namespaces are reorganised.

A test should pin down the observable behaviour. A constructed ETF1Test reports `TestType.Etf1`. With `earSide` set to left, data goes into `LeftTympTestDataLineList` at the current `subIndex`, and with right it goes into the right list. `subIndex` wraps at 3. A `HardwareErrorException` or `MeasurementRunningException` is reported with `MessagePriority.Critical`. A `CommandFailedException` with code 0x02020008 still produces error code 3 at critical priority.